Posting documents that carry sales BOM lines or serial/lot numbers fails when it writes to the database. The insert statements name columns that the target tables do not have. The BOM detail table calls its part column strPartItemNumber, not strPartNumber. The serial detail tables and tblInvSerialExt call the expiry column dteExpiryDate, not dteExpiry. SQL Server rejects these inserts as invalid column names, and the enclosing transaction fails, so those documents cannot be integrated at all. The inserts need to target the real column names so BOM and serial/lot data is stored with the document.

Three inserts run inside the same transaction. The one in the salesBom loop writes each InvBOM item into tblInvoiceDocDTBOM. The other two write serial and lot rows: first into the per-document serial table, whose name comes in as tableName and whose ID column comes in as documentIDColumn, and then into tblInvSerialExt when the preceding update touches no rows. All three build their column lists as literal SQL strings. If a column name in that list does not exist, the command fails when it executes, not when it is built, and an error at that point probably rolls back the whole document.

The cause is plain: the column names in these statements do not match the schema. In tblInvoiceDocDTBOM the part column is strPartItemNumber, and the insert names strPartNumber. In both serial tables the expiry column is dteExpiryDate, and the inserts name dteExpiry. The values themselves are fine. bomItem.strItemPartNumber is the right data, and the local expiry value is computed correctly before the serial insert.

The fix is to rename the target columns to the real ones. For the BOM insert I also rename the parameter to @strPartItemNumber, in both the VALUES clause and the AddWithValue call, so the parameter reads like the column it fills. For the two serial inserts I change only the column list and keep the parameter @dteExpiry. A parameter name has no tie to a column name, and leaving it alone means the AddWithValue calls and the expiry handling further down stay untouched. That is the smallest change that cannot break the binding. Renaming it too would be purely cosmetic and would add places where a typo could slip in.

I have to keep the column and value lists aligned. Each statement keeps the same count and order of columns. The serial insert still begins with the {0}/{1} format placeholders, so its first value, @strDocID, still maps onto documentIDColumn. In the tblInvSerialExt insert, the literal 0 and '' still line up with bitDimensionExist and strDimension. Because I only change names, nullable values such as decQty, decBOMQty and the expiry date keep their DBNull handling.

I should check whether other statements in this class, or elsewhere in the project, use the same wrong names. Likely candidates are the update on tblInvSerialExt that runs before the insert, and any select that reads expiry or the BOM part number back out. Those still need a look. This fix only makes the three inserts right.

A test should post a document that has a sales BOM and a serial/lot line with an expiry date against a database that has the real schema. It should then confirm three things: the tblInvoiceDocDTBOM row has strPartItemNumber set from strItemPartNumber, the serial detail row has dteExpiryDate populated, and when a serial is new, a tblInvSerialExt row is created with dteExpiryDate set. It should also cover a line with no expiry, to confirm that a null expiry date still inserts cleanly.